The main menu presenter does not compile against the current models. A data record's file offset is now a 64-bit value, and the model's file time zone is now a nullable time-zone enumeration rather than a TimeZoneInfo. The presenter still uses the old types, so the record viewer cannot build and its presenter tests cannot run. It needs to work with the models as they are now.

In the presenter that updates the view from a selected data record, I read `dataRecord.FileOffset` into an `int`. When a clinical case or data record is displayed, I pick a `TimeZoneInfo` zone from `model.FileTimeZone`, or null when `TdrProperties.UseLocalTime` is off. The models now expose `FileOffset` as a long and `FileTimeZone` as a `TimeZoneEnum?`, so both assignments fail to compile.

A cast down to int would compile, but for large files it would silently truncate the offset. So I widen the local to `long` instead. For the zone, I declare the local as `TimeZoneEnum?` so the conditional with `null` still type-checks. I am not converting the enum back into a `TimeZoneInfo` here, because nothing in these branches consumes a TimeZoneInfo. The zone local and the dateTime local also seem unused before `view.DisplayClinicalCase(dto)`, though I should confirm that. I still need to check any other uses of fileOffset further down to make sure they accept a long. A presenter test should open a real .tdr file through the mocked view's open-file listener and expect four records. It should then select records 4 and 1 and check that the menu enablement states follow the selection.